The confirmation prompts in the export-task monitoring tab (stop, delete, restart, and "delete all selected") still check for a "Yes" answer. Dialog results across the client are being unified so a confirmation answers with the same OK/Cancel values the other dialogs use. These prompts should go on working under that unified set. Confirming must carry out the stop, delete or restart, and declining or closing the prompt must leave the export tasks untouched. Otherwise users can lose the ability to manage export tasks from monitoring.

Today `StopInternal`, `DeleteInternal`, `RestartInternal` and the delete-all-selected handler each call `MessageBoxTask.RunTask` with a warning caption. If the result is not `DialogResultForm.Yes`, they return early. The dialog result values are being consolidated across the client. Other view models are switching their assignments from `OK` to the `Ok` spelling, and their checks from `Yes` to `Ok` and from `No` to `Cancel`. So the affirmative answer from a confirmation is probably reported as the OK-style value from now on. A check against `Yes` here would then never pass, or would stop compiling, and none of the four actions could run.

I'll keep the existing shape of the check and only swap the compared value: the action proceeds only when the result equals the affirmative value, and anything else returns. Some callers elsewhere test `== Cancel` instead. That form would let any unexpected value through to a destructive stop or delete. Requiring the positive answer is the more conservative choice for these prompts.

The delete-all handler deliberately asks before checking `SelectedItems` for null, as its comment says. I'm not changing that order. The user can still be asked even when nothing ends up removed. Other uses of the old `Yes`/`No`/`OK` values across the project still need a look, since any left behind would break in the same way.

A test should pin down three things:
- Confirming each of the four prompts calls through to the `ExportServerTask` operation.
- A cancel or closed-window result leaves the task untouched.
- Delete-all with a null selection still shows the prompt and then does nothing.